The code that posts to the TaxCore endpoint creates an HttpClient and an HttpResponseMessage for each request and never releases them. Over time this can leak sockets and buffers. Both objects should be cleaned up promptly once the request finishes, even when an error is thrown partway through.

Right now, after fetching the sandbox URL, this block builds a fresh HttpClient. It adds the TaxCoreAuthenticationToken and Accept headers and awaits PostAsync to Sturl. Neither the client nor the response is ever disposed. Because the block runs for every send, the undisposed handlers and connections probably pile up until the GC finalizes them, which may be a long time. I'm making the same fix at the other call sites that change with this one, in the controllers and in CommandCheckerService, so the pattern is consistent across the project.

The lightest fix is a C# 8 using declaration on both locals. The surrounding code stays as it is, and disposal runs when the enclosing scope ends, including on exceptions. A shared static or factory-provided client would be better in the long run, but that would touch the token-per-request headers and wider wiring, so it is out of scope here. I still need to check two things: that nothing reads the response after the scope ends, and that the project's language version supports using declarations. A test should confirm that the success and failure branches behave the same as before.